The network chip firmware update has two problems. It tells the device to download a fixed image from an outside storage address, so the device needs internet access and always gets that one build instead of the image bundled with this program. It also waits for the device to report completion with no limit, so a device that never reports back leaves the caller blocked forever. The device should instead download the bundled image from this box over the local network. The wait should be bounded, and the final status message should say whether the update actually completed.

Today the update method builds its request around a hard-coded external URL for one specific signed ROM. It sends that through ScoreLinkII.UpdateFirmware, then polls ScoreLinkII.IsUpdateComplete every UPDATE_CHECKS_DELAY_IN_MS with a counter starting at 1, and ends by announcing "completed" unconditionally. The caller starts this on a background thread and spins while thread.IsAlive, so a device that never reports completion blocks it indefinitely. The URL is the other problem: the image the program ships under www/Update is never used, and the device must reach an outside host.

I'll point the device at this box's own web host instead. The URL is built from scorelink_nic, the address on the interface the device can actually reach, plus ConfigData.WEBSERVER_RUNNING_PORT and /Update/{image}. That only works if the host serves the www folder. So the startup code needs a second static-files provider rooted at www, creating the directory if it is missing. It also needs ServeUnknownFileTypes, because a .rom extension has no known content type. I still need to confirm that scorelink_nic and image are available in the method. For the wait, I prefer a cap on the existing counter over a wall-clock timeout, because the loop already counts. The loop runs while counter <= UPDATE_CHECKS_MAX (60) and the device is not yet complete. Afterwards the counter tells me which case happened: counter still within the cap means completion was seen, and anything else reports "did not complete". One edge: the device is not re-checked after the last sleep, so a completion during that final interval is reported as not completed. The comment on the caller's wait loop also needs to say it now ends at the cap.

The existing firmware test has to start the program process so the box can fetch the image from its web port, and it must set WEBSERVER_RUNNING_PORT to that port. The test should pin down two things: the update runs to completion using the locally served image, and it is skipped when the firmware is already current.